On the defect report work order HSE view, the Responsibility, HSE impact and HSE likelihood values do not belong to the record being edited. A stored assessment opens with these fields empty. What the user picks is never written back, so saving does not send the chosen values. Editing them does not mark the record as changed either. These three fields should show what the stored record holds, and changes made in the UI should go back into that record and flag it as modified, like the other entity-backed fields on the view.

Right now DefectReportWorkOrderHSEViewModel keeps Responsibility, HSEImpact and HSELikelihood in private fields (_responsibility, _hseImpact, _hseLikelihood). The getters read only those fields, and the setters just assign and raise property changed. Nothing links them to the wrapped DefectReportWorkOrderHSE entity. The wrapper therefore starts blank whatever the record holds, anything the user selects stays inside the view model, and the dirty tracking of BaseEntityWrapper never sees the edit.

I'll drop the three fields and route each property through Entity. When Entity is null the getter returns default(string). The setter writes to the entity and calls AddConditionalIsDirty only when object.Equals says the value really differs, then raises PropertyChanged whenever Entity is present. Keeping the inequality check stops the record being marked dirty when a lookup re-sets the same value on load. When Entity is null the setter does nothing, which I accept, because there is no record to hold the value. I'm using the entity-backed pattern and not the Set(...) helper, because Set would only refresh a backing field and leave the entity out of date. AccId on the contract supplier wrapper has the same bug and gets the same fix.

I should also check whether anything copied values into or out of the old private fields, such as code that fills the lookups or builds the save payload. That code probably needs to read from the properties now. A test should open a stored HSE assessment, confirm the rank and names come from the record, change them, and assert that the saved body carries the newly picked values.